The test methods in the J12_AnimationTests class each start with a redundant "J12_" prefix, even though the class name already carries it. This makes test names long and noisy in test runner output and breaks consistency with a plain naming style. The method names should describe only the behaviour under test, with the class providing the grouping.

Today the methods in J12_AnimationTests repeat the class's "J12_" prefix. Examples are J12_PlayWithTimeScaleLeavesTheClipToTheEngine, J12_StateBehavioursSetARandomParamAndTrigger, J12_UnscaledParticlesSimulateOnlyWhileTimeIsAlmostStopped and J12_NonDrawingGraphicBuildsAnEmptyMeshAndIsAGraphic. The runner already shows the fully qualified name, so the prefix shows up twice. I strip it from each [Fact] method and leave the bodies alone. The tests keep asserting exactly what they did before.

I could rename the class instead, but the class prefix is probably what groups these suites in the runner. Other test classes likely follow it too, so the method names are the right place to trim. Other files in this change probably apply the same rename to their own test classes, and I'll check that this stays consistent. Nothing should refer to these method names by string. Still, I need to look for any CI filters, skip lists or docs that name a test with the old prefix, because those would quietly stop matching. No new test is needed. The check is that the suite builds and the same number of tests are found and pass under the new names.